The script that tints the build preview red or green is hard to read. Every tag test against the collider is wrapped in an explicit cast to UnityEngine.Component, so each obstacle condition becomes a very long line that is hard to scan or compare between branches. The same cast noise appears in other gameplay scripts. I want these conditions written plainly, so the obstacle sets are easy to review. Collision and tinting behaviour must not change: the same held items must mark the same tags as blocking, with the same materials and flags.

The script has two trigger handlers. The stay handler turns the preview red, using Jugabilidad.materialRojoEstatico or materialRojoPlantaEstatico, and sets General.chocaConOtroObjeto to true. The exit handler turns it back to materialVerdeEstatico and clears the flag. Which tags count as obstacles depends on the selected equipment sprite name. Wooden blocks, stone blocks and the scaffold use the full set, which starts with the scaffold tag. The two floor kinds each check only their own planta tag. Any other item uses a set that leaves out the scaffold. The logic is fine. The problem is that every single tag access is spelled as ((UnityEngine.Component)(colisionador)).tag or .gameObject.tag, so each condition is several hundred characters long. It is very hard to see where one set differs from another, for example that the fallback set has no scaffold tag.

The cast is an upcast. colisionador is probably a Collider, and that already derives from Component, so the cast adds nothing: member lookup finds the same tag and gameObject properties without it. Dropping it cannot change which overload or property is used. I still want to confirm the parameter's declared type before I edit, because the argument only holds if it really is a Component subclass. Comparing strings with == stays ordinal string equality, so matching is unchanged.

I could go further. One option is to replace the comparisons with CompareTag. Another is to pull the repeated tag sets into a helper shared by both handlers, which the near-identical branches clearly invite. I am choosing not to do either here. CompareTag reports an error for a tag that is not defined in the project, while == just returns false, so it could change runtime output if any of these strings is stale. A shared helper is a real restructuring, and it would be easy to merge the scaffold-less fallback set into the full set by mistake. This pass should only remove the casts, so the result can be checked token by token against the current conditions.

I also keep the existing mix of colisionador.gameObject.tag for the first few tags and colisionador.tag for the rest. Component.tag reads the GameObject's tag, so both forms give the same value. Making them uniform would be harmless, but it would widen the edit with no payoff. Null handling stays as it is: a null collider would fault on the member access whether or not the cast is there. The General.noPuedeChocar and noPuedeChocarPlanta guards, and the order of the held-item checks, stay exactly as they are, so the stay and exit handlers still resolve the same item to the same set.

The same cast pattern appears elsewhere, and I plan the same cleanup there. That includes the sprite-name casts to UnityEngine.Object in PulsarEnBotonGolpe. It also includes the Renderer, Collider, Animation and Rigidbody casts in ElementoRompibleHijo, which sit around Destroy and AddForce calls, and the this-as-Component casts in WaterMovement. Each one is an identity or upcast on a property that already has the right type. Other scripts probably carry the pattern too and still need a look.

For checking, the project has to compile cleanly. After that, a play session should confirm the preview still behaves as before. It should turn red over a wall, furnace, storage, water and the other listed tags, and green again on exit. A wooden or stone floor should tint only against its own floor tag. A non-block item should still ignore scaffolds. General.chocaConOtroObjeto should follow the tint in each of these cases.